Screens that cover the 3D scene, such as the main city's summon or help screens, have no shared way to switch off the scene's camera while they are open and switch it back on when they close. They also lack a common way to copy a UI template next to itself under a new name. Screen code needs these helpers, and they must do nothing harmful when the scene has no camera.

This static class currently holds only the shared UI atlas and the routine that builds it from the heroes' portraits. Anything else about cameras or template copies would have to be repeated by each screen. The main scene controller now opens screens from NPC taps, so I want one place that looks up the scene camera by its object name "SceneCamera" and toggles its Camera component. Some scenes have no such object, so the hide and show calls must check for null and quietly do nothing. I keep the lookup as a property that calls GameObject.Find each time rather than caching it. A cached reference would go stale across scene loads. I also add a lookup for "UICamera" in the same way.

For cloning, NGUITools.AddChild under the template's parent places the copy beside the template, and the helper then renames it. It assumes the template has a parent, which is probably true for the UI templates it is meant for. Tests should pin down that tapping the city's NPCs opens the right screens while these helpers run safely in a scene without a camera.